On the Money-to-Money screen, the loading dialog can stay up forever. If looking up the primary checking account or navigating to the send-money page fails, the spinner never goes away and the user is stuck behind it. The same thing happens when the screen appears: if fetching the notification count or the friends list throws, the dialog stays up. The loading dialog should always be dismissed once the work finishes or fails, so that the user can keep using the app.

Today the SendMoney command calls _dialogs.ShowLoading, awaits GetPrimaryCheckingAccount(false) and then NavigationService.Navigate<SendMoneyViewModel, Account>, and only after that calls HideLoading. ViewAppearing works the same way: it shows the dialog, awaits GetNotificationCount and the friends lookup, sets the badge and AllowSendMoney, and only then hides it. Any exception on the way skips the hide call. The doc comment on ViewAppearing even says the dialog stays up when something is thrown.

For the command I'll wrap the lookup and the navigation in try/finally and keep the hide in the finally. I'm not catching the error there. The exception should still reach the MvxAsyncCommand, which probably has its own handling. ViewAppearing is different because it is async void, and an exception escaping it could take the process down. So there I add a catch that swallows the error and leaves the current NotificationCount, the dot, and AllowSendMoney as they were, with the hide in a finally. If the friends call fails after the notification count has already been set, the count update stays, and that partial state is fine. Both comments need updating to describe the new behaviour.

Tests should check that HideLoading is called exactly once in three cases: when the command succeeds, when the account lookup throws, and when navigation throws. For ViewAppearing, a throwing model call should still hide the dialog and leave AllowSendMoney unchanged.